Several smart-control views decide how to load an instruction folder by checking its folder class. This view checks for SENDED, so it picks the wrong load schema. It should treat Common-class folders the way the other views now do, loading their subfolders, creation date and creator.

Today the LoadSchema getter checks InstructionFolder.IsFolderOfClass against InstructionConstants.FolderClass.SENDED. Only for that class does it build an "INSTRUCTIONFOLDER" schema with SelectedAttributesAndChildren and the SUBFOLDERS, CreateDateTime and Creator attributes. Every other object gets the default schema. The sibling views are moving to FolderClass.Common in their equivalent checks, where they used Folder, Journal, CommonFolder, MailType or TaskTypes before. This view should key off the same class so the folders that need children and creator data actually get them.

The fix is a one-token switch from SENDED to Common, plus the summary comment to match. I leave the group-attribute choice and the attribute list alone, since only the class test is wrong. Some views move to other classes rather than Common (CommonUser, Consolidated), so Common is not the answer everywhere. I still need a look at whether any code still relies on the SENDED class being handled here. A test should confirm that a Common-class folder yields the INSTRUCTIONFOLDER schema with those three attributes, and that a non-Common object falls back to the default.